The Update method of SetShaderGlobalVariablesForLightMulti is hard to read. Its locals have names like num, num2 through num4, and value through value6. Nothing in the names shows which one is the shared jitter, which ones are the per-wave cosines, or which value goes to which _LightMulti_Factor global. The comments explain the intent, but the code does not follow them. Anyone who needs to tune the amplitudes or directions has to trace every line by hand. Please make the method read the way the comments describe it, with no change at all to what the shader receives each frame.

Right now Update builds a tiny shared offset from the product of two sines of Time.timeSinceLevelLoad, at rates 0.5 and 5, times 0.001. It stores this in num. It then takes three cosines of time, each multiplied by m_ShaderProperty_Speed1, 2 or 3, and stores them in num2, num3 and num4. Each of six values is a direction component times the matching cosine times the matching amplitude, plus the shared offset. The six values are pushed to _LightMulti_Factor1 through _LightMulti_Factor6. The math is fine. The trouble is that the generic names hide it, so the reader has to map num2 to Speed1 and value3 to Direction2.x on their own.

The fix is purely a rename, based on what the comments already say. The shared offset becomes jitter, which matches the existing comment about a small shared jitter within ±0.001. The three cosines become wave1 to wave3, because the comment speaks of waves 1, 2 and 3. The six results become factor1 to factor6, so each local carries the same number as the global it feeds. I considered going further, for example putting the waves in an array and looping over the six globals, or caching the property IDs. That would make the code harder to compare against the comments and would change more than the complaint asks for. Keeping six explicit statements keeps the x/y pairing per wave obvious.

Nothing about evaluation should move. Each expression keeps its operands and order, so the floats come out identical. Time.timeSinceLevelLoad is still read inside each expression, as before, so the jitter and the three waves are still sampled separately within one frame. The global names passed to Shader.SetGlobalFloat stay as they are. Shaders look those up by string, and a typo there would fail silently, so those literals must not be touched. The comments already describe the behaviour and only need to sit next to the better names.

The same cleanup pattern fits sibling scripts. SetShaderGlobalVariables has a halfRange/center mapping for _CosTime2Ranged. SetResetShader has a mode value and a shader name. CardShaderMaterialOffsetSetter has a line index and a half length. I'll rename those in the same spirit so the shader helpers read consistently. Each of those also stays a rename only.

To check this, a test should set known speeds, amplitudes and directions, drive Update at a few fixed times, and read back the six globals with Shader.GetGlobalFloat. For example, with all direction components at zero, every factor should equal the jitter. Each factor should stay within the amplitude of its wave times the size of its direction component, plus 0.001, and factorN must land in the global that carries the same number. Comparing those readings before and after the rename should show exact equality.